Across the client view-model projects, many source files carry stale `using` directives for namespaces they no longer reference. The noise makes files harder to read, hides real dependencies between modules, and clutters IDE and analyzer warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In the invoicing file under EntityInvoiceManagement, the header imports `EvraTo.Framework.Common.Module.ViewModel.Start.InvoiceManagement.VesselInvoiceManagement` and `EvraTo.Framework.Common.Module.Enumerations`. I expect nothing in the class body resolves through either, so I'll drop them. The body does, though, probably use a type from `EvraTo.DataServices.Shared.Contracts` without it being imported. It may currently resolve only by way of one of the stale imports or a fully qualified name, so I'll add that namespace explicitly rather than keep an unrelated import around to cover it. The same pass goes across the WorkAndRest, JobSafetyAnalysis, SalesInvoicing, Vessel, Ledger and Inspection view models, adding a namespace in a couple of places where removing others would otherwise break resolution.

This is a purely compile-time cleanup, so I'm relying on the compiler rather than a new unit test. Every touched project must still build, with no type now ambiguous or unresolved. Extension methods deserve a second look, because an unused-looking namespace can supply them. XAML or reflection lookups don't depend on C# usings, so runtime behaviour should stay the same.